In the payroll tax aggregation loop, the per-employee earnings are grouped by payroll id. The loop variables are named in a misleading way. The grouping itself is called `prId`, even though it holds a whole group of earning rows and not an id. Each row inside it is called `pr`, which reads like a payroll rather than a single earning. This makes the box-allocation logic hard to follow and easy to misread when someone is checking W-2 totals. The variables should be renamed so they say what they hold. Behaviour must stay exactly the same.

Today the code groups an employee's rows with `group.GroupBy(gb => gb.PrId)` and calls each resulting group `prId`. It then reads `prId.Key ?? 0` for the payroll id and `prId.FirstOrDefault()?.PayDate` for the pay date. Inside that, each row is `pr`. For each row it looks up `pr.HrsType` in `prTypeTable.Rows` ignoring case, and it adds `pr.TotPr ?? 0` to Wages, SocSecTips, AllocTips or DepCare according to `W2LineId` 1 to 4. If `ReferenceId` is non-null, the same amount is also added to Benefits. Every row with a matching pay type also adds to `empEarning.TotEarnings`. The problem is naming. `prId.Key` reads as "the key of an id" and `pr` suggests a payroll record. Neither fits, so a reader has to stop and re-derive what each variable holds.

I want a pure rename: the grouping becomes `payrollGroup` and the inner row becomes `earning`. I could extract a helper or use LINQ sums per box, since the switch shape invites it. But that would change the order of evaluation and mix refactoring with cleanup, and the surrounding comments document specific quirks I don't want to disturb. These include null payroll ids collapsing to 0, the pay date taken from the first row, unmatched pay types being skipped, and the same amount counting in both a box and Benefits. Keeping the structure and only renaming keeps review trivial.

Edge cases stay as they are. A null `PrId` still becomes `PayrollId` 0. An unmatched `HrsType` still contributes nothing to any box or to TotEarnings. `W2LineId` values outside 1 to 4 still only count toward TotEarnings and, when `ReferenceId` is set, toward Benefits. The names are local to this loop, so nothing else in the file should need to change. I still need a quick look to make sure neither `payrollGroup` nor `earning` is already declared in an enclosing scope, which would cause a compile error. I'll also leave the slightly off indentation of the TotEarnings comment alone apart from the rename.

A test should pin the existing behaviour. It should cover rows with and without a payroll id, a pay type that differs only by case, an unmatched pay type, a `W2LineId` outside 1 to 4, and a row with a `ReferenceId`. It should then check each box, Benefits, PayrollId, PayDate and TotEarnings, so the totals are shown to be identical after the rename.